The ad-loading state in Red is registered under the misspelled name "LoadinAd". That name appears wherever the current state name is reported or compared, so it reads wrong and invites mismatches. It should be named "LoadingAd", and callers that check for it should expect the corrected spelling.

In OnStart, Red builds its states as StateMB instances. Each gets a display name along with its begin, update, end and optional GUI callbacks. The LoadingAd field is created with the string "LoadinAd", so the label is out of step with the field name and with the other states (Initialize, Menu, Game), whose labels match their fields exactly. The fix is to correct the string literal. Renaming the field or changing how names are derived would only add churn, and deriving names via reflection or nameof would go beyond a typo fix.

The label is observable. MenuTests asserts the state name through St(red), both right after the first frame and after waiting just under the ad timeout. Those assertions have to change to "LoadingAd". I still need to search the project for any other literal comparison against "LoadinAd", such as logs, saved state or analytics, since it is probably matched by string somewhere. The tests should confirm that the reported state name is "LoadingAd" during ad loading and that the state still moves on to "Menu" afterwards.